On the offering form's Gantt view, clicking a task does nothing to the details panel. The aim box, the aim title, the start month and the duration keep their old values. The check that should warn when the user moves from a task in one project to a task in another never runs either, so no "oops" message appears. Clicking a task should show its qualification in those fields, and the cross-project warning should appear. These Gantt interactions need tests: loading aims when an offering is picked, ignoring typed text, dragging tasks, and the two click behaviours above.

In frmOffering, ugvOffering_ActiveTaskChanged only calls UpdateTaskInfo, and ugvOffering_ActiveTaskChanging compares the ProjectKey of e.CurrentActiveTask with that of e.NewActiveTask when both are set. Neither method has a Handles clause, and as far as I can tell nothing else hooks them up, so the grid never calls them. That explains both symptoms: the panel never refreshes when the active task changes, and the project check never fires. Other handlers in the same class, such as ugvOffering_TaskElementDragComplete, are wired with Handles ugvOffering.<Event>. The smallest fix that matches the rest of the form is to add Handles ugvOffering.ActiveTaskChanged and Handles ugvOffering.ActiveTaskChanging to the two methods. I prefer that to an AddHandler call in the form's setup, which would be a second wiring style in one class. I still need to check that neither event is also attached somewhere else, because that would make the handlers run twice.

All of the tests belong in OfferingTests. They probably rely on the existing helpers there, such as PickOffering, ClickRow, Mouse, Tasks and Messages, and I need to confirm what each one does.

The first test pins existing behaviour around these events. Typing "XYZ" into ucmbOffering and leaving the box loads no tasks. Picking the offering twice still yields exactly three aims, with their names, start and end dates, and the AimRef, Description and AimId custom properties.

The second test clicks row 1 and expects txtaim "46456434", lblaimtitle "Aim 2" and unumMonthStart 2. It accepts any duration from 3 to 5, because month lengths make an exact value fragile.

The third test drags the second task by mouse. It expects the task to start on 1 November 2013, keep a duration of 122 days, and show 4 as its start month, so the drag moves the task by whole months without changing its duration.

The last test checks that clicking between rows of the same offering produces no message. After btnAddQual is clicked, clicking row 1 should produce exactly one "oops", and txtaim should then read "46456434".